The 3D battle direction code still reads each Arthur panel's hold button through its raw `m_holdBtn` field. The panel classes no longer expose the hold button under that name, so the build breaks. Skill-direction scripts also need the button handed over as `DIRECT_HOLD_BTN_VALUE_NAME` so they can animate it. Without it, the hold-button flow cannot be played when a skill comes from the hold button. The 3D path should obtain the hold button the same way the 2D and PvP directions do.

In the 3D direction there are three places that set `DIRECT_HOLD_BTN_VALUE_NAME` on the scriptor. Each wraps a panel's `m_holdBtn` in a `ScriptorVariableGameObject`. Two are the else branches where no select card was found, and they pair the button with `DIRECT_SKILL_MAT_VALUE_NAME` 3 for panel12 and 4 for panel14. The third is the panel15 block, which uses 5. The panel classes have moved to a `SwitchHoldBtn` accessor. The sibling directions are being moved at the same time: `BattleDirection2D` goes from `hold_btn` and `BattleDirectionPvP` from `m_hold_btn` to `SwitchHoldBtn`. So the old field name here no longer resolves.

The fix is to read `SwitchHoldBtn` on panel12, panel14 and panel15 and leave everything else alone. The skill-mat numbers, the `false` flag on `ScriptorVariableGameObject` and the branch conditions all stay as they are. I am not adding a local helper or caching the button. Matching the accessor the other directions use keeps all three direction classes in step. I am assuming `SwitchHoldBtn` yields a `GameObject`, or something the constructor accepts the way `m_holdBtn` was accepted, since the other files pass it to the same constructor. I should still confirm its type and check whether it can return null when the panel has no hold button. panel15 is null-checked before use. panel12 and panel14 are dereferenced in the else branches and seem to rely on the existing checks around them.

A test should drive each of the three paths and assert that the scriptor's hold-button variable is the panel's hold button. It should also check that the matching skill-mat value is still 3, 4 or 5. I should search the project for any other remaining `m_holdBtn` readers.